The VoidTicketRQ client can only send a request with the message header. Sabre operations like voiding a ticket run inside a session, and the session token travels in the wsse Security header. Today a caller has no supported way to pass that header along, so a session-bound void cannot be made through the generated binding. I want sync and async overloads of VoidTicketRQ that also accept the Security4 header. They should match what is being added for other Sabre operations such as DeletePriceQuoteRQ and AirSeatCancelRQ.

Today this binding has a VoidTicketRQ path that builds a SOAP envelope with the request body and the message header. It sends the envelope to Url with VoidTicketRQSoapActionName and reads back VoidTicketRS. The Security4 header, which carries the session token, cannot be attached, so calls that need an established session have no route through this class. I'll add two overloads that take MessageHeader and Security4. Both put the two headers into a SoapHeader array, in that order, and pass it to WithHeaders. The synchronous one goes through ClientHelpers.Send. The async one awaits client.SendAsync with ConfigureAwait(false) and passes the cancellation token through. This matches the pattern being added to the DailyEMD_Report, DeletePriceQuote and AirSeatCancel bindings, and to the new OTA_Ping binding.

I'm adding overloads instead of changing the existing signature, so current callers keep compiling. The extra Security4 parameter makes the overloads distinct, so overload resolution should stay unambiguous. Because the names are fully qualified with global::, no new using directives are needed. A test should check that the outgoing envelope contains both headers with the message header first. It should also check that the SOAP action and Url match the existing method, that the body deserializes as VoidTicketRS, and that cancelling through ct stops the async send.